The daily activity panel stops working against the server's current daily activity replies. The replies now report the points earned as POINT rather than ACTIVE. Chests arrive as ID plus the points each one needs, with no state. A separate TAKEN list holds the chests already opened, and TASKS is sometimes left out. The client expects the old shape, so parsing fails and the chests and the "new" marker on the activity button go wrong. The client should read the new replies and work out each chest's state itself. Opening a chest or finishing everything with crystals should refresh the whole panel from the reply.

Today SetActiveInfo reads ACTIVE into ActiveValue. It iterates TASKS unconditionally, and it takes each chest's STATE straight from REWARDS. A separate SetRewarded(id) marks one chest as Reward when the opening reply comes back. The processor pairs those calls with SetProperties on GOLD, FOOD and CR, and adds ITEMS to ShopTable. The server no longer sends that shape. POINT replaces ACTIVE, REWARDS entries carry ID and POINT (the points needed), opened chests come in TAKEN, and TASKS can be absent. As written, the code would throw on the missing key or the null ArrayList.

So I derive the chest state on the client. A chest listed in TAKEN is Reward. Otherwise it is Finished when ActiveValue is at least its POINT, and None below that. The comparison has to be greater-or-equal, so a chest at exactly its threshold is openable. While walking the rewards I also raise MaxActiveValue to the largest POINT seen. That keeps the progress bar's top in line with what the server sends. I could keep SetRewarded and patch state per reply. But both the opening reply and the crystal-finish reply now carry the full state, so one parse path is simpler and cannot drift. SetRewarded goes away.

There are edge cases. TASKS missing must leave m_MyActives empty instead of crashing. I clear the dictionary first and only fill it when the key is present. That means a reply without tasks wipes the task list. That is probably acceptable if the server always sends TASKS on the info reply, but it is worth checking. TAKEN may also be absent, which means no chest is opened yet. MaxActiveValue only ever grows here, since it is never reset, so it still needs a look where it is initialised.

In the processor, every daily activity reply funnels into one private SetActiveInfo. That method parses the reply, then recomputes the button's "new" flag from Finished chests. The currency and item updates are dropped from the daily and achievement handlers, because crystals now arrive separately as SC_ADD_CR. Whether gold, food and items arrive through their own messages too still needs a look. The class header comment should stop describing the old packet.

A test should feed a packet with POINT, REWARDS thresholds and TAKEN. It should then assert Reward, Finished and None for a taken chest, for one exactly at threshold, and for one above the current points. It should also check MaxActiveValue and that a packet without TASKS and TAKEN parses cleanly.